A numeric column bound to an Integer business-object property fails with an InvalidCastException when the control reads its value, because an Integer is stored as a boxed int. Integer and Real properties should both display their values correctly.

For the Integer and Real base types, this branch casts obj[PropertyDef.Name] straight to double and passes it to TruncateDecimals. A boxed int cannot be unboxed as a double, so every Integer property throws InvalidCastException. The existing comment already admits this. Only Real values that happen to be boxed doubles get through. I could add a separate Integer case that unboxes to int and widens it. Using Convert.ToDouble is simpler: it covers int, long, decimal, float and double in one place, so the two cases can keep sharing a body. I also want to know how a null property value should behave. Convert.ToDouble(null) returns 0, while the old cast would have thrown. Whether 0 should display there still needs a look. A string value would go through the current culture when parsed, which is probably not expected here.

Rounding stays as it is. Math.Round keeps its default to-even mode, so 2.345 with 2 decimals still gives 2.34. I keep that note in the comment and drop the warning about the cast. Tests should cover three things: an Integer property holding a boxed int returns its value instead of throwing, a Real property gives the same result as before, and the 2.345 case still rounds to 2.34.